Across the UI test suite, nearly every test opens a picture the same way: it drops the file on the main window and then presses 次へ to leave step 1. The settings tests repeat this two-step sequence several times each, and the same pair turns up in the divide, dialog, save and step tests. The repetition adds noise to tests whose point lies elsewhere, such as persisted settings. I want this "open a picture and move on" action to read as a single step wherever tests use it, with test behaviour unchanged.

In the settings tests, each scenario calls Drop(form, file) and then form.ButtonNext1.PerformClick() before it touches step-specific controls such as NumericUpDownAngle, ComboBoxDivNoX or NUDBorder1. The pair appears in both halves of every round trip but one: once before setting values and closing, and again after Start() to check what was restored. StepTests already wraps the same pair in a private AtStep2 helper. DivideTests folds it into AtStep6, and DialogTests and SaveTests write it out inline. So the idiom is shared, but only one test class has a name for it, and that name is private.

The right home for it is the shared Ui module, next to Drop, as a public helper that takes a Form1 and a file path, drops the file and clicks ButtonNext1. Drop in Ui is more general. It takes any control and is also used on form.GBtrim, so folding the click into Drop itself would be wrong. Making StepTests' AtStep2 shared would not fit either. Its name promises step 2, but with RBJumpTo4, RBJumpTo5 or RBJumpTo6 checked, pressing 次へ lands on a later step. The new helper should be named for the action, not the destination. I'll also rename AtStep2 to something like OpenScan so it stops claiming step 2, and update its summary to match.

Every call site then swaps its two lines for one call. The settings file changes at each round-trip site. DivideTests.AtStep6, DialogTests, SaveTests and the one inline use in StepTests change too. Jump-option radio buttons and checkboxes such as CheckBoxClearSetting and CBDataClear must still be set before the call, because that order is what selects the target step and the persisted state. I'll keep it exactly as it is. The Drop on GBtrim in StepTests stays as a bare Drop, since that drop is not followed by 次へ.

This is a pure refactor, so no new test is needed. The existing assertions already pin the behaviour: the restored 12.5 angle, the 0 angle after clearing, and the ComboBoxDivNoX index, NUDBorder1 and numbering values after reopening. They should pass unchanged.